When AssemblyCacheTable.Load or WpfLocEntry.Load is handed a file whose contents get rejected, the file handle stays open. The same file then can't be saved over in the same process. Loading and saving should always release the file, even on failure, so a bad or foreign file can be replaced.

In AssemblyCacheTable's load path, the code opens a FileStream, calls Deserialize, and only then calls fs.Close(). The binder can reject a type, for example when the file holds WpfLocEntry data, and then Deserialize throws. The catch block turns that into a null return, but Close is never reached, so the handle stays open until finalization. The Save methods have the same pattern, and so does WpfLocEntry.Load, where the exception is passed to the caller. A later Save with FileMode.Create on that path then probably fails because the file is still open. I'll wrap each stream in a using block instead of adding try/finally around the Close calls. It is shorter, and it covers both the throwing and the normal path. The existing catch stays as it is. In WpfLocEntry.Load, returning from inside the using block is fine.

The tests should load a file of the wrong kind and then save over that same path. For AssemblyCacheTable, Load should give null first, then a new table should save over the file, and loading it again should give a non-null table. For WpfLocEntry, Load should throw SerializationException, and after that Save should succeed on that path.